The answers printed for a portal application read the applicant's name, identity document, INN and OGRN through the shared statement contract. This statement type cannot supply them, so its printed answers come out without the applicant. It should provide them like the other statement types.

The answer printing now asks the statement contract (IEPGUStatement) for the applicant: IsPhysical, the physical person's group, surname, first name, middle name, identity document type, number and issue date, INN and OGRN, plus the juridical name, INN and OGRN. This class so far carries fields like MissedWarning, backed by Set for change tracking. It probably already has IsPhysical, JuridicalName and JuridicalInn. The physical-person fields and JuridicalOgrn are what is missing, so I add only those, with the types the contract expects: a nullable Int64 for the group, a nullable Int32 for the document type, and a nullable DateTime for the issue date.

I use plain auto-properties, not the Set pattern. They exist for printing and probably need no change notification. I still need to check whether they are mapped for persistence. Other statement classes and the test stub gain these members too, and the stub also gains JuridicalName and JuridicalInn. A test should check two cases. A physical applicant's document fields appear in the printed answers. A juridical applicant shows its OGRN. Fields left null must not break the output.